SetChannel and SetDataBuffer in the oscilloscope wrapper convert the channel to a separate PS4000Driver.Channel type before calling the native functions, which probably does not match what those calls expect. The channel should reach the driver exactly as the caller gave it.

Right now SetChannel and SetDataBuffer both cast their Channel argument to PS4000Driver.Channel before calling ps4000SetChannel and ps4000SetDataBuffer. The parameter is already a Channel, so the cast only makes sense if the native declarations take that other type. My reading is that they probably take the Channel type used here. If so, the cast either fails to compile or depends on a second enum whose layout only happens to line up. I'll check the extern signatures to confirm. The fix is to pass channel through unchanged. I'm not adding a conversion helper or keeping the other enum in sync, because that would keep two definitions of the same thing. Everything else stays the same: the CheckOpened call, the pinned-buffer handling in _pinnedBuffers (pin the new buffer, free the previous one after the native call), and the ErrorCode.Ok return.

I'll also search for other places that still cast to PS4000Driver.Channel so the whole wrapper treats channels the same way. A test should check two things. First, a non-default channel such as B reaches the driver with its numeric value unchanged. Second, calling SetDataBuffer twice on the same channel still frees the earlier pinned handle.